The CPU, memory, build ID, version name and player-count text in the selected server's detail panel does not track the selected server. It should show the current server's values, update when that server's values change and when the selection changes, and go blank when nothing is selected.

Right now the window calls BindToVm on CpuRun, MemRun, BuildIdRun, VersionNameRun and PlayerRun with Run.TextProperty and paths like "SelectedServer.CpuText". These are Run elements inside text, not UIElements, and Run.Text is not a dependency property. So binding it that way is the wrong tool, and I believe that is why those runs do not follow the view model. I am keeping BindToVm for the real dependency properties around them, like the banners and the supervisor toggle.

Instead I will set the text in code. I listen to Vm.PropertyChanged for SelectedServer. When it fires, I unhook the previous row's PropertyChanged and hook the new one, so the old server cannot keep writing into the panel. Then I refresh once. The refresh enqueues through DispatcherQueue a step that reads the current row, falls back to empty strings when it is null, and makes the writes, because row notifications may come from a background thread. For testing: switching servers shows the new values, an old row's later updates are ignored, a stat change on the selected row shows up, and clearing the selection blanks all five runs. One thing still needs a look: the subscription only reacts to changes, so a server selected before the window is built would not fill the runs until the next change.